Launching a Mivirio order's picks at a port flags the pick lines but does not give each pallet its outbound device task or set the lines' equipment code. Each pallet should get exactly one outbound device task, so the launched picks actually reach the device.

SendTask in this rule asks DeviceInteractiveStrategyFactory for a strategy with the enum value Operation. The factory builds the strategy class name from module, operation and a suffix taken from that enum. The enum is being reworked to describe how a strategy groups its data, with All, PerOrder and PerRecord, so Operation goes away. The generic rule path groups all the waiting data by rule keys itself. Its strategy should therefore be the All one, not a per-order or per-record variant. I switch the argument to DeviceInteractiveTaskStrategy.All and keep the rest of SendTask as it is.

I still need to check that every module and operation that reaches this rule has a matching strategy class with the All suffix. If one is missing, the factory will probably fail at runtime. Several other changes go with this one. New task data rows need EQUIPMENT_CODE to default to '' so the data sources pick them up. The Mivirio launch has to commit the launch flags before it builds device tasks, because the outbound task data reads the flagged lines from the database. The test should pin down that each pallet's pick line gets one task, with the equipment code 出库 and the flags set. It should also check that a second launch is refused.